Several BPMN sample pages are being dropped from the samples: BPMNConnectorPropertychange, BPMNGroupPropertyChange, BPMNSubProcess, BPMNsequncecheck and BPMNPropertychange. The BPMN save/load test still names them, so the suite should stop depending on them while keeping the save-then-load check for the BPMN pages that remain.

SaveThenLoadRestoresThePage is a theory that takes a page type through InlineData, renders it in a BunitContext, and checks that a save followed by a load restores the page. Its data rows name each BPMN page with typeof. Once those five pages are removed, the typeof references probably stop compiling, and that would block the whole test project, not just this theory. The same clean-up appears in the other test files: page rows are dropped from their theories, and some theories become facts pinned to the one page that stays.

I could repoint the rows at substitute pages. But the pages that remain, BPMNData, BPMNGateway, BPMNTask, BPMNTextAnnotation and BPMNEvents, already cover data, gateway, task, annotation and event shapes, so I simply drop the dead rows. I still need to check that nothing else in this file refers to the removed types, and whether any using directive becomes unused. After the change, the theory should keep proving the save/load round trip for each of the five remaining pages.